The SurvivalModeTrolls script carries some confusing leftover code. A class-level `int x` is set to 7 and then immediately tested against 7 before the next trolling round starts. The ball hide and show methods use cryptic local names such as `a` and `a1`. The behaviour should stay exactly the same, but the code should read plainly so future maintainers aren't misled.

Right now, after it updates the "TrollsSurpassedInSurvival" PlayerPrefs record, the method assigns 7 to the field `x` and only calls `StartStartTrolling()` if `x == 7`. That condition is always true at that point. Nothing in this file reads `x` anywhere else, so the field is pure noise. It also invites someone to wonder what else might change it. The field is declared without a public modifier, so it is private, and no other class can depend on it. I can drop it and call `StartStartTrolling()` unconditionally. The behaviour is identical, because the guard could never fail.

`HideBall` and `ShowBall` each declare an `int a` (0 or 1) and copy it into the alpha of a Color named `a1`. I'll rename the Color to `ballColor` and assign the alpha literal directly. The int-to-float conversion gives the same 0 and 1, so the sprite ends up fully transparent or fully opaque as before, and the trail child is still disabled or enabled the same way. I considered pulling the shared code into one helper that takes the alpha and the trail state. But renaming is enough to make the intent clear, and it keeps the edit minimal. A test should check that after `HideBall` the SpriteRenderer alpha is 0 and child 0 is inactive, and that `ShowBall` restores alpha 1 and an active child. The round-completion path should still start the next round.